In the wallpaper add-in, two short methods hold a value in a local variable only to use it once on the next line: the icon-URI getter and the Flickr authorization start. This is a minor readability cleanup. It should make those spots read more directly without changing behaviour.

The icon property getter calls CreateResourceUri("Globe.png"), stores the result in a local, and then builds a Uri from it. The auth-start method gets a frob into tempFrob, computes the authorization URL with AuthCalcUrl(tempFrob, AuthLevel.Read) into a local named url, and passes it to Process.Start. The url declaration is also oddly spaced ("url =flickr"). Neither local is used again, so each is noise. I plan to inline both expressions straight into their single use. Evaluation order stays the same. The frob is still fetched and kept in tempFrob before the URL is computed, so the comment about keeping the frob for CompleteUserAuth still holds.

I considered leaving the locals for debugging, but these one-shot values gain nothing from being named. Nothing else in the file depends on them, so no other edits are needed. A test, if wanted, should only confirm that the icon URI still resolves to the Globe.png resource and that the auth URL is built from the stored frob.